The JPK_FA taxpayer address (P_3D) carries only the street and postcode, with the post office added in some exporters. The building and flat numbers are dropped, so exported invoices show an incomplete seller address. Include the house number and, where present, the flat number.

This helper class for JPKPodmiot1 reads address fields by casting podmiot.Item to TAdresPolski1 and returning a property, with a null result when the address is not a Polish one. Among the parts visible here it has getters for the street (Ulica) and the postcode (KodPocztowy), but none for NrDomu or NrLokalu. The exporters that build P_3D have the same gap. They append Ulica, KodPocztowy and sometimes Poczta. In the house and flat number are never read. I follow the existing pattern and add two getters that use the same safe cast. I keep it that way, with no formatting, so callers decide how to join the parts.

The joined text should read "street house/flat postcode". The house number gets a leading space and the flat number gets a "/" prefix. Each part is skipped when it is null or empty, so a missing flat number leaves no trailing slash. Every exporter that builds the taxpayer address needs this fix. Tests should pin down three cases: a full address, an address with no flat number, and an address with neither number.